Publishing the same prescription twice to the AgLeader TGT card writer should leave both outputs on the card, side by side. One must not silently replace the other. A card that loses a prescription without any error costs the grower a field's application, so this case needs a test.

The existing test loads a setup and publishes it through the "AgLeader TGT" writer. It then checks the encoded slope and offset and the warning about 'Starter' having no rate unit. Nothing in it covers two work items that share a name. If the writer builds file names only from the prescription name, probably the second write lands on the first file and the card ends up one prescription short. Only the test file changes, so I expect the writer already keeps same-named outputs apart. What I want is to lock that behaviour in against a regression.

The simplest setup is to load a fresh Setup, append WorkItems[0] to its own list, and publish into a new folder from Cards.NewFolder(). Then I count the files with Directory.GetFiles. I expect five, the count that shows both prescriptions were written and neither overwrote the other. Using a separate folder keeps this count independent of the earlier publish in the same test.